When no text style is assigned, every ImageEditorToolbarSettings instance falls back to the same shared ImageEditorTextStyle object. Changing the text color on one toolbar settings instance, for example through the property that updates TextStyle.TextColor, changes it for every other instance that uses the default. Each settings instance should have its own default text style so that changes stay local to that instance.

Right now TextStyleProperty is registered with a concrete default value, a new ImageEditorTextStyle with TextColor #49454F. That object is built once, when the bindable property is registered. Its getter returns it for every ImageEditorToolbarSettings that never set its own TextStyle. The property-changed handler near line 649 writes settings.TextStyle.TextColor directly. It mutates that shared object, so one instance's color leaks into all the others. The comments already note this. I could copy the style inside the handler before writing to it, but that only covers this one write path and leaves the shared default exposed to any other caller. The cleaner fix is to pass null as the default and use defaultValueCreator. MAUI then creates a fresh style per bindable object. The initial color and BindingMode.TwoWay stay the same.

I also need to update the comments on the getter and in the handler so they describe per-instance defaults. A test should create two settings instances, change the text color on one, and check that the other still has #49454F. It should also check that each instance's default TextStyle is a separate object.